When an event invitation has only one session, accepting it fails: no picker is shown, so nothing is selected, and the app asks the seafarer to pick a session they cannot see. Accepting a single-session invitation should schedule that session directly. Seafarers are stuck otherwise.

In the event detail view model, the event-detail load sets IsSessionVisible to true only when there is more than one session, and it builds SessionGroupList and sets CanSelectSession only inside that same branch. So with exactly one session nothing is ever preselected, even though the selectedSession expression already handles the Count == 1 case. AcceptEvent then asks the user to select a session that has no picker. I keep the picker hidden for a single session but widen the guard to any non-empty Sessions list. The group list then exists, SelectSession can run its clearing loop safely, and the single session is chosen automatically. Accepted events still resolve the session through Request.SessionId. Events with no sessions stay untouched. The comments about "more than one session" need updating to match.

For the test, I need fixture data with an eighth agenda item. It is a "Ship security awareness" invitation with a single session, S-4. That makes the existing agenda-count assertion go from 7 to 8 items. The new test opens that item and taps accept with no pick. It checks the "has been scheduled for Security course" confirmation and that the crew's third event request records Response "Accepted" with SessionId "S-4".